The settings form misreads some detector firmware versions. A reply like "MI-116rev20" yields a version built from the model number's digits rather than 20. Saving settings fails when the release or threshold box holds a non-integer number that the box's own checks accepted. The DELAY command sends the onset box's raw text instead of the onset value the form works with. Each redraw of the zone picture leaks the previous image. All four should work: correct version detection, saving any accepted number, sending the right delay, and no growing memory use.

Today the version code splits the model token on '-' and takes digits from the last piece. That works for "MI-116-r6", but "MI-116rev20" has no hyphen after the model, so the last piece is "116rev20" and GetNumbers probably picks up the model's digits as well. If I split on the whole "MI-116" string instead, what follows the model is always the last piece: "-r6" gives 6 and "rev20" gives 20. When nothing with digits follows, GetNumbers still returns "", Convert throws, and the empty catch keeps the previous version. The other forms parse the same reply, so their copies of this split need the same change, or the forms would disagree.

SaveSettings compares the release and threshold values with Int32.Parse. That throws on any decimal text, even though the Leave checks let such numbers through. Comparing with Convert.ToDecimal keeps the rule that release must not exceed threshold, for example refusing release 10 with threshold 8, and accepts whatever the Leave checks allowed. For the DELAY command I want to send TimeOnset, which is probably the converted onset value, rather than textOnsetValue.Text. I still need to check that its formatting matches what the detector expects.

When I redraw, I assign the new bitmap to pictureBox1 and then dispose of the one it replaces. I still need to check whether Image can be null on the first draw, because disposing of a null would throw.

Tests should pin down versions 6 and 20 for the two token forms, a decimal release value that saves, and repeated redraws that do not keep old images alive.